Two bugs need fixing. When a container's item list holds the same prefab more than once, bashing it can spawn items in the wrong order or at the wrong spawn point. It should always hand out the last remaining item and spawn point. Separately, pressing M a second time in movie mode throws an error instead of being harmless.

In BashContainer, the container instantiates the last item in the list one unit above itself and assigns it the last spawn point. It then calls Remove on the list's Last() for both items and spawnPoints. List.Remove deletes the first matching entry, not the final one. So if a prefab or spawn point appears earlier in the list too, the earlier copy is removed, and the order of what remains is wrong from then on. Removing by index at Count - 1 takes exactly the element that was just used. That is simpler and clearer than searching backwards for a match. The test should put a duplicate prefab and a duplicate spawn point into one crate, bash it twice, and check the spawned item names in order.

TurnOffAudio looks up the BgAudioController and deactivates its game object. On a second M press the lookup probably returns null, likely because FindObjectOfType skips inactive objects, and then it throws. A null-conditional call makes a repeat press a no-op. The movie-keys test should press M twice in separate frames and still expect no barking.